Many source files in the storm sewer product declare using directives for namespaces they never reference. This leaves compiler or IDE warnings and noise, and it suggests dependencies that do not exist. The stale imports should be cleaned out so each file lists only the namespaces it actually uses.

This file imports Syrofen.Framework.Domain, Syrofen.StormSewer.ElementListProvider and Syrofen.StormSewer.Library.StormEventContributions. As far as I can tell, nothing in the file uses types from them. They are probably leftovers from earlier refactors. They make the file look coupled to element-list and storm-event-contribution code it does not touch, and they cause unused-using warnings. I drop just those three. The remaining imports stay as they are, including Syrofen.StormSewer.Library.StormEvents, which is easy to confuse with the contributions namespace. I am not reordering or grouping them, to keep the change minimal.

The main risk is that an extension method or an unqualified type name actually resolves through one of these namespaces. If that happens, removing the using will break the build, so I rely on the compiler to confirm that every removed namespace is really unused. The same cleanup goes across many sibling files in the product. There is no behavior to test; a clean build with no new errors is the check that matters.